The test suite that runs against the demo database has no coverage for several supporting data classes: comments, the diary and its dedicated days, binary documents, table browsers, macro code, the general tools and database tools helpers, the error store, and the operation-period date check. A regression in any of them would go unnoticed until someone uses the application. I want one end-to-end test against a fresh demo database that exercises each of these through its public API and checks what actually lands in the tables. That way the basic add, update, read, list and delete paths stay protected.

The suite already has tests that open a DemoDatabase, get a DataBase from Connect(), and check the class APIs against raw SQL through demo.Scalar and a Count helper. Errors(db) turns the error store into a message for assertions. One example is B15_UsersOperPeriodsParametersLogMenuAndMacros. Comments, Diary, BinaryDocuments, TableBrows, Macro code rows, Tools, DatabaseTools, Errors and OperationPeriod.CheckDate have no such test yet. The gap is coverage only. I'm not fixing a known bug.

I'll add one more [Fact] right before the existing macros test, following the same pattern: a single using block per demo database, and each section walking through a full object lifecycle. Splitting it into many small facts would cost a fresh demo database each time. The neighbouring tests already group several classes per fact, so matching that keeps the file consistent. The name carries the same B15 prefix as the neighbouring test.

For each record class I'll go AddNew, set fields, Update, Get, then check the stored values. Then GetDataTable should hold one row, and Delete should leave the table empty where that's cheap to check by SQL. Diary is the awkward one. I'm not yet sure its ID is exposed after AddNew the way comment.ID is, so for now I'll read OA_DiaryID straight from the table to get the key. Done is a flag, and I'll pin it by selecting Done and expecting 1 through Count, which probably just converts the scalar to a long. That leans on the demo data starting with no diary rows, which I should confirm. The dedicated-days child record goes through its own AddNew_/Update_ methods, and I'll check the Date column directly. BinaryDocuments should round-trip a small byte array exactly.

TableBrows needs ViewName, TableName and IDFieldName set before AddNew. ListFillData fills a DataTable by ref, and I expect one row. That expectation probably depends on what the view lists, so it needs a look. Macros/Macro are two classes: Macros creates the header by name, and Macro loads it by name and exposes MacroCode as a DataTable with a "Command line" column. Adding a row, updating and reloading should return "RUN".

For Tools I'll cover SetSetting/GetSetting round-trip, GetValue and IsRecordExists against the seeded GEL currency with ID 1, GetDataTable on ViewOA_Currencies returning one row, RunSQLCommand changing Name, and DBTableFieldExists. Those assume the demo database seeds exactly one currency, GEL, which I should confirm against the demo setup. For DatabaseTools I'll keep the assertions loose: more than 10 tables and at least 3 columns on OA_Currencies. Exact counts would break whenever the schema grows.

The error store test adds error 51016, checks ErrorsCount is 1 and ErrorNumber matches, and checks ErrorDescriptions has a nonblank text for that code. Then ErrorClear must leave IsError false. This needs to run on a clean store, so it comes after the earlier sections, whose asserts already require no errors. Last comes OperationPeriod.CheckDate: a 2026 date should pass and a 1990 date should fail. I'm assuming the demo open period covers early 2026, which is worth checking. This file needs no other changes, since Errors(db), Count and Connect already exist.